The walk-to-the-exit logic test starts the player by hand: it builds its own process, writes commands to its input, reads its output line by line until an answer appears, and then closes and waits. The online tests already have a helper for keeping a program beside the tests running with its input open and its output gathered, but it is private to them. The same job is done twice in two ways. I want both test classes to run the player through one shared helper, so the walk test has less plumbing and waiting for an answer is written once.

Today WalkToTheExit builds a ProcessStartInfo for player.dll with the persistent folder and the cheat-code argument, and redirects input, output and error. Its local Ask writes the lines plus a "call Game.Tests LogicTests..." line, then reads standard output with ReadLine until a line starts with the expected answer. After the last Ask it writes the after lines, closes input, reads the rest, and waits with a timeout, killing the process and throwing if it does not stop. Standard error is read on the side and appended to the returned text. The Ask loop blocks on ReadLine, so if the player stops printing but never exits, nothing bounds the wait.

OnlineTests has a private Started class that reads output asynchronously into a locked StringBuilder, with Write, WaitFor, End and Dispose. I will move it into PlayerRun as a public nested type so both classes can use it, and switch OnlineTests to the qualified name. WaitFor only checks that text appears somewhere in the output. Ask needs the specific line, and needs the next matching one after an earlier answer, because "way: " and "player at " are asked in order. So I am adding NextLine. It keeps a read offset and scans only the complete lines past it, returning the first that starts with the prefix. It polls with a short sleep, stops once the process has exited, and throws with the whole output if nothing matches. The trailing, still-incomplete fragment is skipped so that a half-received line is never matched.

Some behaviour shifts. Started does not redirect standard error, so the string WalkToTheExit returns no longer includes the player's stderr. I still need to check whether any caller asserts on text that only appears there. End also kills a hung player without throwing a timeout exception, so that failure would probably show up as a missing-output assertion instead. Dispose kills a player left running if Ask throws, which the old using-block did not, since disposing a Process does not stop it.

The walk test itself is the check. It should still find the way, print the player's position, and return output that its assertions accept. The online tests should pass unchanged with the moved helper.